The scene-building host code splits its setup into many `partial void` hooks (`MenuParts13`, `CityParts13` and others) that are called through aggregate builder calls. This hides which steps actually run and in what order. It also gives every hook the same parameters, even ones it never uses. The setup should read as plain, explicit calls, with each step taking only the arguments it needs.

Right now `MenuParts13` and `CityParts13` are partial method declarations, and they are reached indirectly through `BuildMenuParts(canvas)` and `BuildCityParts(game.gameObject, events)`. Every city hook is forced onto the `(GameObject game, GlobalEventsBehaviour events)` signature. From the body that stays, `CityParts13` uses neither argument: it only calls `Add<PlayGamesInstance>` and adds achievements. I'll make both methods ordinary static methods and drop the unused parameters from `CityParts13`.

The alternative the code suggests is to keep the partial hooks and just trim their signatures. That still hides the ordering, and a missing implementation would silently become a no-op, so explicit calls are better. The callers have to change with this. The menu builder should call `MenuParts9` then `MenuParts13`. The city builder should call `CityParts7` through `CityParts14` in order, passing `events` only to 9 and 14. The car builder should call its `CarParts*` methods directly. A build should confirm the hooks still run, and in that order, and a smoke test should check that the "PlayGames" and "PlayGamesAchievements" objects still appear in the city scene.